The lobby goods tests don't press the buttons a player presses. They reach past them. The gacha tests send StartGacha straight to the Gacha view and hand it the button. The collection test sends onClick to an inventory item and OnChange to the Inven view. So a button that the scene never wires to its handler would still let these tests pass. I want these tests to tap the real buttons and items: the gacha One and Eleven buttons, the inventory items, and the item description's apply button. Then they prove the click path works, not just the handler.

Today the gacha cases in this test class call GameHost.Send on MysteryPC/SubViews/Gacha with "StartGacha" and pass the OneButton or ElevenButton path as the argument. The collection case has a local Click helper that calls SendMessage("onClick") with RequireReceiver on a CollectionInvenItem and then runs two frames. It also sends "OnChange" to Collection/Inven to apply the selected goods. None of these paths goes through a UIButton's onClick list, so the tests say nothing about whether the scene wiring is correct.

The cause is in the scene setup, which isn't written out as scene data. Until now GoodsScene.Wire only set optionText on the gacha buttons' ButtonProperty and never added an onClick delegate. A tap would therefore do nothing, and the tests had to call the handler by name. The scene setup is changing alongside this so that LobbyGoodsScene.Click registers StartGacha on each gacha button's UIButton.onClick and sets optionText to "ONE" or "ELEVEN". With that wiring in place, the tests can tap the button the way input would.

In this file I'll replace the three StartGacha sends with GameHost.Tap on the button paths. I'll delete the local Click helper and use LobbyTests.TapObject on the inventory item's GameObject. The helper's name says it taps; I still need to confirm it drives the same input path as GameHost.Tap. I'll swap the OnChange send for a tap on Collection/Inven/ItemDesc/button, which is the button whose label the test already checks reads "Apply". Nearby code makes the same move: LobbyTests.ShowTab now taps TabPanel/table/<tab>, and MatchingTests taps btnStart and the ready cards.

One thing I'm leaving alone is the OnSelctTab send to the Collection tab. The wiring now registers that handler through LobbyViewsScene.Button, so it could become a tap too. I'm keeping this change to the buttons the tests pressed by proxy, and the tab send can follow later.

There are edge cases to watch. The old Click helper ran two frames after sending, and a tap may not leave the same settle time before the next assertion. The assertion straight after tapping "Star announcer" reads the ItemDesc name label at once, not in a RunUntil, so I need TapObject to advance frames itself. The eleven-pull case with too few access codes expects "Not enough access codes" in the small popup right after the tap. That only works if the tap delivers the click synchronously or waits for it, as Send did. TapObject and Tap need a real collider and an active, unobscured object. The ElevenButton is tapped right after RunUntil confirms the Gacha view is active, which should be enough, but an overlapping popup would swallow the tap where Send never cared.

The tests should pin down that each gacha button, when tapped, reaches StartGacha with the right count. That shows as the access-code popup for eleven and as LobbyGachaManager opening after the confirm. They should show that tapping an inventory item fills ItemDesc with its name and an "Apply" label. Tapping that button should activate the STAR announce goods and deactivate TOMAS. Tapping the research-support item should show "Gems left: 300" in the description. If the wiring is missing, these taps now fail instead of passing silently.